The profile page never shows the player's chosen team logo. It keeps showing whatever sprite the page was built with. Worse, it renames that shared sprite asset, so the prefab's own sprite ends up carrying the chosen logo's name. The saved team logo should be displayed, and the page's original sprite should be left untouched.

Right now CProfilePage loops over CNameYourTeamState.EnumTeamLogos looking for the value that matches CUserProfileRC.Instance.RCProfileData.TeamLogoId. When it finds a match, it assigns the enum's name to m_TeamLogo.sprite2D.name. That never changes which image is drawn. And because the sprite is probably the shared asset referenced by the prefab, it renames the asset itself. Any later instance of the page then starts with a sprite carrying the wrong name. What I want is to swap the sprite, not relabel it, so I'll load the sprite named after the enum from the "Country/" resources folder and assign it to sprite2D.

If no enum value matches, the loop doesn't break early on a hit and nothing is assigned, so the logo keeps its original sprite. I'll update the comment to say so. If a Resources path has no matching sprite, Load returns null. That probably needs a look for every enum name.

The test should pin down two things. First, m_TeamLogo.sprite2D must be the same object as Resources.Load of "Country/GenericLogo_1". Second, the prefab loaded from CGameSettings.UIAssetPath + "PROFILE_LATEST_NEW_WIREFRAME" must still have a sprite whose name is not "GenericLogo_1".